When a user types something that is not a valid number into the integer or decimal prompt for a parameter, such as stray characters, separators or an overlong value, and confirms, the app throws. Invalid input should leave the parameter's value unchanged instead of crashing.

Today the OnAction handlers for the Int32 and Double prompts call int.Parse and double.Parse on GetValueOrZero(result.Value) whenever result.Ok is true. GetValueOrZero probably covers only the empty case. Anything else the keyboard lets through, such as a lone minus sign, a decimal separator the current culture does not accept, or a value beyond Int32 range, makes Parse throw FormatException or OverflowException. That throw happens inside a dialog callback, where nothing catches it.

I'll switch both branches to TryParse and assign param.Value only when the user confirmed and the parse succeeded. Wrapping Parse in try/catch would also work, but it is noisier and uses exceptions for ordinary input. Rejecting bad input silently matches what cancel already does, since the old value stays. A test should check that valid integers and doubles still set Value. It should also check that empty input still gives zero, and that garbage or out-of-range text leaves Value as it was.